A check-only run in UpdateItems mode, without asking to import, should leave the database untouched. It already avoids assigning and releasing licence items, but it may still create new nodes. A dry run must not write anything, so users can safely preview an import.

The existing check-only test runs UpdateItems with one CSV row, PBI;50;jane.doe@example.com. It expects exit code 1 and the "NOTE: If you want to import data" hint. It then checks that the two unreleased items in tblLicHistItem for lintLicHistId 20 are still there, that ValidBob is unchanged, and that LicenseCount stays 10. Nothing checks tblNode, so node creation in a check-only run goes unnoticed. The creation step probably runs before, or apart from, whatever check stops the assign and release steps.

I want node creation to respect the same check-only condition as assigning and releasing. I prefer that to wrapping the whole run in a rolled-back transaction, because the report output should still describe what would happen. The test gets a new name and one more assertion: no tblNode row with intNodeId above 12. That probably means nothing beyond the seeded fixture data. The existing exit code and output checks stay as they are.